When a cancelable dialog is dismissed with Back or a tap outside it, the task that ShowDialog returns never completes, so callers awaiting an answer hang forever. Cancelling the dialog should complete that task with MessageResult.Cancel, so callers can continue and treat it as a refusal.

ShowDialog builds an AlertDialog, posts it to the UI thread with Device.BeginInvokeOnMainThread, and calls builder.Show(). The task completion source is only resolved from the button click handlers. Back, or a tap outside a dialog that SetCancelable allows to be cancelled, closes it without any button click, so tcs never gets a result. The fix is to keep the AlertDialog that builder.Show() returns and subscribe to its CancelEvent, setting MessageResult.Cancel. Hooking the dialog's cancel event handles both Back and the outside tap through one path, and it does not fire on a normal button press, so SetResult should not run twice. I should still check that the button handlers use SetResult and not TrySetResult for the same reason.

The doc comment should say that cancelling answers Cancel. A test should show a cancelable dialog with Yes and press Back. It should assert that the task finishes within a timeout rather than hanging, that the result is Cancel, and that no dialog is still showing.